The type-selection combo box in this view is still called `txtTyp`. The `txt` prefix suggests a text box, but the control is a selectable list with an index, text and a selection-changed event. It should get a name that says it is a combo box and match the naming used in the filter views. Code that reads it, and its handler, then say what they touch.

Right now the code-behind touches `txtTyp` in four places. It disables hit testing after `vm.UstawTyp(wybranyTyp)`. In `btnStworz_Click` it checks `SelectedIndex == 0` and shows "Wybierz typ!". It copies `.Text` into `Typ` alongside `Nazwa` and `Zapytanie`. It also owns the handler `txtTyp_SelectionChanged`. The prefix is misleading because it describes a text box, not a selector. In the filter views the multi-choice selector is being renamed from `txtMultiWybor` to `radMultiWybor` at the same time, so the type selector becomes `radComboTyp` to follow the same `rad` convention.

This is a pure rename, so behaviour must not change. The index-zero guard, the hit-test lock and the text read stay exactly as they are. The code-behind compiles only if the XAML `x:Name` changes to `radComboTyp`. The `SelectionChanged` attribute in the XAML also has to point at `radComboTyp_SelectionChanged`, otherwise the build fails or the handler stops firing. I still need to look for other references, such as bindings, styles or other code that uses the old name. There is not much to test beyond building the project and doing a quick manual check. Creating an item without a type should still block with the message, and changing the type when not editing should still run the handler's logic.